Call sites that read values from MyProfile and Const are still cluttered with explicit casts, wrapper temporaries such as ObscuredInt, and leftover string padding, even though those values are plain types now. The goal is to use the values directly, for readability and consistency, without changing behaviour.

In FaucetMgr, the synch path casts Const.LockedWaitTimeInSec to int. It then copies waitTimeInSec and ticketsRemaining into ObscuredInt locals before handing them to MyProfile.Instance.SynchUserData. The analytics call also appends an empty string after GetCurrency(). The profile getters and Const values are probably plain int, float, double and string now, so these conversions do nothing but add noise. I'll pass waitTimeInSec and ticketsRemaining straight through and drop the cast and the trailing "". I still need to confirm that SynchUserData now takes plain ints. The null timeRemainingDeviceStr case, where waitTimeInSec becomes 0, and the early error returns keep their logic.

The same cleanup covers the other callers: the slider, lucky-meter and reward text scripts, FacebookMgr's link comparison and Uri construction, UIListener's lucky-meter and rate-me checks, and the rate-me text. A test should show that the "amount:" analytics text, the values passed to SynchUserData, and the ticket slider's float division give the same results as before.